The client's network layer uses a namespace and types whose names say nothing. Packets, the packet dispatcher, the packet-body readers, and the data records for mail, clan members, clan requests, card kinds, cards, tower levels, inventory heroes, chat lines and hero data all have two- or three-letter names, and so do their fields. The tests that build these records are hard to read and to extend. Every networking type and field should have a name that describes what it holds. The tests should use those names, and what the game does and what the tests assert should stay exactly the same.

Today the social tests import namespace `A` and build server replies out of types like `dv`, `co`, `cs`, `bo`, `bf`, `cu`, `bq` and `df`. Their fields are no clearer: `dwi`, `dwo`, `dwn`, `dum`, `dun`, `dxm`, `dxl`, `emw`, `emv`. Incoming packets are pushed through `ae.packetListened(new el(...))`, and a sent body is checked with `eh.izf(...)`. In a line like `new bo { dwi = 901, dwo = "Tiger", dwn = 3 }` a reader cannot tell that this is a card kind with an id, a name and a star count without opening the type. Some records mix clear and unclear fields, such as `title`, `content` and `senderAvatar` on `dv`, or `rectWidth` next to `dwi`.

I want the whole networking layer to live under `Net`, with names that describe each type. The packet is `Packet`, the dispatcher is `PacketHandler`, and the body reader is `PacketBody` with `readInts` and `readString`. The records become `Mail`, `ClanMemberInfo`, `ClanRequest`, `CardBase` (`id`, `name`, `star`), `TowerHero` (`number_recruits`, `isLock`), `HeroItem`, `Card` (`id`, `baseId`), `ChatLine` (`nickName`, `message`) and `HeroData`. A lighter option is to add `using` aliases in the tests and leave the production types alone. I'm rejecting that because the game code that reads these records stays just as hard to follow, and every test file would carry its own set of aliases. The rename belongs at the source.

In this file the work is mechanical. The import changes, every record construction uses the new type and field names, the battle-record packet goes through `PacketHandler.packetListened(new Packet(915, ...))`, and the delete-mail check reads the ints with `PacketBody.readInts`. The tutorial test already qualifies the hero data type, so I keep it qualified as `Net.HeroData`. Every value the tests put in stays identical: ids, levels, posts, recruit counts, the second `int[]` argument for the tower. So do the packet numbers (780, 782, 317, 318, 855, 600, 1011, 752 and the rest). That lets the tests catch any slip in the rename.

Other files have to follow. The shared `Scene` helpers build `CardBase` and `Card` with the crop size, cost, attack and health fields. `BattleTests` builds `Packet`, `MatchData` and `TurnData`. `MatchTests` uses the per-side buff fields on `MatchData` and `firstCard.id`. The screens and controllers that read these records (mail, clan, tower, inventory, share, chat) probably need the same rename wherever they touch a field. I'll let the compiler find each of those sites.

The field names need care. The value a tower level keeps in its third field is the card id 901, and I'm naming that field `isLock`. I should check against the screen code how it is really used rather than guess. Mixed records must keep their readable fields as they are, for example `rectWidth` and `rectHeight` on `CardBase` next to the new `cropWidth` and `cropHeight`. Otherwise the mapping silently changes. Any serializer that depends on field order or names also needs a look, so that renaming does not change how packets are read.

The tests themselves should pin down that nothing changed in behaviour. Every assertion in this file stays word for word: new-mail flags, member name colours, tower floor labels and claimed marks, inventory levels, the share text ending in "Kiem", chat lines such as "Bob(Creator): hello all", and the switch to `WarScreen`. A green run with only names changed is the evidence that the rename is complete and correct.